On the user profile window, post ages come out wrong when the server's timestamp carries a zone offset. Downloaded post images can also fail to draw because they are built from a stream that gets closed. Ages should be correct and images should render reliably.

In `When`, `DateTime.TryParse(iso, out var d)` converts a zoned timestamp to local time. The code then subtracts it from `DateTime.UtcNow`, so on any machine not at UTC the age is off by the local offset. It can even land in the future, and then `Math.Max` clamps the result to "acum 1 min". Parsing with `DateTimeStyles.AdjustToUniversal` keeps the value in UTC, which makes the comparison consistent. I could instead switch to `DateTime.Now`, but that breaks near DST changes, so adjusting the parse is cleaner. An unparseable string still returns "".

For the post image, the bitmap is built inside a `using` on a `MemoryStream`. GDI+ keeps reading from that stream for the bitmap's whole life, so disposing the stream can later break drawing or saving. I'll leave the stream open and let it live as long as the bitmap. A small MemoryStream has no unmanaged handle, so this costs nothing. Copying into a new Bitmap would also work, but it is heavier and loses the format. The same pattern needs fixing in the story viewer, the story bubble and the story composer. A test should check that a "+03:00" timestamp gives the right age.